When the keypad property dialog is confirmed, its press and release function lists should be read from the function-binding panel in the same way as the pilot-lamp button's. This keeps the keypad's bound press and release calls from diverging from the other components that use that panel.

The keypad form currently fills PressFuncs with a parameterless GetCallFunc() and ReleaseFuncs with GetCallFunc(BindingButtonType.RELEASE). The pilot-lamp button form reads the same panel differently, passing GraphEvent.MouseDown and GraphEvent.MouseUp. Both forms are being moved to plain indices: the panel keeps press calls at 0 and release calls at 1. So I pass 0 and 1 in both forms, with a comment recording that layout. I prefer this to keeping the enum arguments because the two forms disagree about which enum to use, and it is unclear that either enum matches the panel's slots.

The risk is a swapped or shifted index, which would quietly bind release calls to press. The parameterless overload's default also needs a look. A test should bind distinct functions to press and release in the keypad dialog, confirm with OK, and check that each ends up in the correct list.